The firmware data version "1.4" is hardcoded as a literal in three places in the CF handler. One is where a new firmware item's FwDataVersion property is written. One is where an existing item is checked to see if it can be reused. One is where older NVS scripts are detected. If the baseline ever changes, these spots can drift apart. The baseline should be defined once, so that writing and comparing always agree.

Right now the handler stamps "1.4" into the FwDataVersion property when it builds a firmware item's properties. Later it compares that same stored value against "1.4" with StringHelper.CompareVersion in two places. The first keeps an existing item when its eigenvalue matches, the item isn't in a bundle, and the version is at least "1.4". The second picks out the first NVS script (PhysicalFqn equal to PackageContent.NvsTypeFqn) whose FwDataVersion is below "1.4", or empty when the property is missing, and sets result to true if one is found. These three literals have to stay equal for the logic to hold together. Nothing enforces that, so bumping the baseline in one place and missing another would quietly break either reuse or legacy detection.

PackageContent already holds shared constants such as NvsTypeFqn, so that is a natural home for the baseline. I plan to reference PackageContent.FwDataBaseVersion at all three sites. I would rather keep it there than add a private field in this class, because the baseline describes package content, and other code may probably need it too. Its value must stay "1.4" so that behaviour does not change. I still need to check that PackageContent gets that constant defined, and search the project for other "1.4" literals tied to FwDataVersion. Tests should pin two things. A freshly written item must compare greater than or equal to the baseline, so it is reused and not flagged as old. A script with an empty or lower version must still be detected.